When an activity is opened for a customer, for example from a contact's Opportunities › Email, the activity form shows the customer's name in its Customer group. But the caption beside that name reads "Store:", the dealership caption used in the Details group. Users read the customer as a store. The caption beside the customer should read "Customer:", and a test should keep it that way.

In the ActivityBasics view's designer setup, the label named lblStore sits at (20, 28), next to lblCustomer, and its caption is set to "Store:". That text was probably copied from the Details group, where "Store:" labels the dealership. So the customer's caption is correct, but the label in front of it says something else. The smallest fix is to change lblStore.Caption to "Customer:". Renaming the control would also touch the designer's field declarations and any code that refers to lblStore. That is more churn than a caption typo needs, so I leave the name alone even though it no longer matches the text.

For the test I follow the flow a user takes. I log in as administrator and create a private contact with a unique name. Then I build an OutgoingEmail opportunity activity for that contact through BFTrade, open the activity form, and reach lblCustomer through TestState.Field. I don't want the test to depend on the misleading lblStore name. Instead it finds the caption as the one other AppLabel in lblCustomer's parent that has the same Top and a smaller Left. The test asserts two things: lblCustomer's caption equals customer.Caption, and the caption label reads "Customer:". Using Single also catches a layout change that puts a second label on that row to the left. The test needs System.Linq for OfType and Single.